The chassis driver gives wrong or misleading results in several places. The firmware revision comes out as "major,minor" (for example "0,2") instead of the string the hardware reports. Unexpected chassis-info errors are ignored, so initialization goes on with junk buffers. Slots of 10 or more, fan indexing, and failed trigger or clock writes and reads also misbehave. These should report correctly or fail loudly.

Today the identity code formats the two numeric version parts as "{0},{1}" and stores that in Session.InstrumentFirmwareRevision. That does not match the revision string the hardware gives. IDString is probably already filled with that string, so I will use IDString.ToString() directly instead of rebuilding it. The earlier check that throws ERROR_IO_API stays in place. In the chassis-info path, NONE and FPGA_NOT_RUNNING pass through, and only the specifically tested codes throw. Any other error drops out of the if/else chain and initialization carries on with whatever serialBuf and modelBuf hold. I will add a final else that throws KtPUsbChassisException(ERROR_IO_API), keep the specific messages for the known codes, and update the comment to match.

The same silent-failure pattern needs fixing elsewhere. The slot parse reads only the last digit, so M12 becomes slot 2. The fan index stays one-based, so subtracting '0' where the hardware wants zero-based is off by one. Trigger route failures raise no error, and clock getter and setter statuses are discarded. Tests should pin the firmware revision to the hardware string ("5.0.7" in the fixture) and check that an unlisted chassis-info error throws. They should also check that Fan4 reads its own RPM, which guards the index shift.